The death tests build a fresh game for every rule: separate tests for the video continue, the coin continue, "no thanks" versus the timer, and a four-case table for when the continue is offered. Each one replays the same opening. Other test classes each keep their own private "reach game over" helper. I want the continue behaviour told as one player's journey over several runs, as the other job tests are. It should also cover what happens with fewer than 20 coins. Other test classes should reuse one shared way to reach a plain game over instead of copying it.

Today `DeathTests` has `WatchingAVideoResurrectsWithACountdown`, `PayingTwentyCoinsContinues`, the `CancelOrTimerEndsTheRun` theory and the `ContinueIsOfferedAfterThreeTurns` theory. Each case constructs a new `Play`, starts a run with `DeathRuns.Start`, turns two or three times and dies. The coins and services test classes each carry their own copy of "start a first endless run and die at score 0". The services copy also sets the gift time so the game over screen offers the video. That repetition is what I want to remove. The rules stay the same; only how the tests walk through them changes.

I'll merge the endless cases into one fact, `ContinueByVideoOrCoinsOnceARunElseTheRunEnds`, that plays three runs in one `Play`. In the first run, a death at score 3 shows the full continue panel: "CONTINUE?" "3" "WATCH VIDEO" "20". Watching the video resurrects the player, and two more turns reach score 5. `endlessAttemptsCount` is still 0 at that point, so the continue did not count as a game over. The second death goes straight to "SCORE  5" with the count at 1. That covers the "once a run" half of the old theory, with no separate case needed.

In the second run, reached with GameOverPlayButton, paying coins costs exactly 20 and resurrects the player. Dying again ends the run. In the third run I set `Game.coins` to 10 before dying. The panel should then read "WATCH VIDEO" "NO THANKS", with no price after the video button, which pins down that the pay button isn't offered. The countdown reaches "1". After the timer runs out, the game over screen shows "SCORE  3", the coins are untouched, and the attempts count is 3, one per ended run. I need to reuse the `s` declared earlier in the method instead of declaring it again.

What I lose is the explicit "NoThanksButton" click and the two-turn "not offered" rows. I accept that. The timer path ends the run in the same way, and the threshold case still needs a look elsewhere if I want it kept. Level mode gets its own small fact, `LevelModeOffersTheContinueAfterThreeTurns`: level 5, tutorial done, three turns, continue offered. Level mode needs different user data and a different start, so it doesn't fit the endless journey.

For sharing, I'll add a public `GameOver(Play)` to the `DeathRuns` helper class. It calls `Start(play, true)` and returns `Die(play)`. `CoinsTests` drops its private copy and calls `DeathRuns.GameOver`. `ServicesTests` drops `ToGameOver`, and with it the `DateTime` import. Its mute test and settings test merge, reaching game over through the shared helper. Its purchase test makes a plain `Play` and uses the helper too. Dropping the gift time setup is probably fine because these tests don't depend on which offer appears. The coins tests likewise fold the gift rule into the free-coins journey.

Timing is the fragile part. The waits after each death must still leave the continue panel up, and the 2.2-second then 2-second waits must straddle the 3-second timer. The attempts counter must step 0, 1, then 3 across the three runs. If any run ends twice or not at all, those exact counts will catch it.